When saving a certificate request fails, nothing happens: the error is swallowed silently, so users think the save worked and support has nothing to go on. Failures should be logged and shown to the user. Separately, when collecting selected child rows from the grid, rows are added even though the user never selected them. Only the rows the user actually selected or activated should be collected.

The save path in the execute handler wraps the calls to SaveRequestCert in a bare catch with an empty body, so any exception disappears. I want to catch Exception, record it with Logger.LogException, using a tag that names UCAsignCertReq.SaveRequestCert_Execute, and tell the user through MsgBox.Show(ex.Message). I prefer surfacing the error over rethrowing because this is a UI event handler, where an unhandled exception would probably bring down or disrupt the form. A test should force SaveRequestCert to throw and check that a log entry is written and a message appears.

In the child-row gathering loop, the condition compares the parent `row` with ug.ActiveRow. When the parent is the active row, every child row passes that check on its first cell and gets added. The comparison should use the child row, row.ChildBands[0].Rows[i], the same way the cell checks already do. The test is to activate a parent row with no child cells selected and expect none of its children in the list.